Meshing a geometry into fibres is unreliable. A geometry built with the default constructor arguments can end up with null point lists, parts or centre points. Arc segments are sometimes counted with the wrong sign, so areas come out wrong and arc pies are drawn in the wrong colour when the view is zoomed. A polygon with no clippable ear hangs the program. The area and centroid self-check also throws on valid shapes that have been rotated or moved. Meshing, area calculation and drawing need to give consistent, correct results and always finish.

The constructor stores `pointList_`, `parts_`, `geometryCenter_` and `wc_` exactly as they are passed in. Its own comment says `pointList` and `parts` may be null afterwards. Any later method that iterates them or reads `.x` then fails on a null reference. The fix is to fall back to an empty `List<PointModel>`, an empty `List<Parts>` and a fresh `PointModel` when an argument is null. That is cheaper and clearer than adding null guards to every method that uses these fields.

The arc handling has a coordinate mismatch that shows up in three places. In the drawing code, `pCenter` has already been multiplied into zoomed space, but it is tested against the unscaled `pointList` through `Global.checkInner`. It also clones the whole list for every arc, which is unnecessary if `checkInner` only reads it, so that should be confirmed. The point to test should be a clone of `pCenter` with x divided by `dZoomScaleX` and y divided by `dZoomScaleY`. Then the inside test works in the same space as the polygon and the pie colour stops depending on the zoom level. In the meshing code and in `calArea`, `pCenter1` is probably produced with y in the opposite sense to the stored points, so the inside test gives the wrong answer for some arcs. I'll negate y on a clone before the test. I won't touch `pCenter1` itself, because it is still used for the arc geometry. Both places use the same sign rule, and the meshing comment says the two must agree, so they have to change together. Otherwise the fibres and the computed total drift apart.

The ear-clipping loop only ever ends by shrinking `pList`. If no consecutive triple qualifies, for example with collinear or degenerate vertices, the `while` spins forever, as its comment admits. A flag set when a vertex is removed, checked after each pass, ends the loop. The remaining area then goes unmeshed. I accept that, because the self-check that follows will report it through the existing "面积或者形心坐标误差过大" exception, which is better than a hang.

That self-check compares the fibre centroid with `wc`. The fibre centres are turned back by `geometryAngle` and then shifted by `geometryCenter`, but `wc` gets neither step. The comment notes the check only holds when the two happen to agree. I'll compare against a clone of `wc` that has been through `alternatePointCoordinate` and had `geometryCenter` added. The fibres are probably turned by that same routine, but I still need to confirm it applies the same rotation. Cloning matters here: mutating `wc` in place would corrupt the stored centroid.

The tolerances stay as they are: 2 for area and 0.5 per axis. Nothing else in the project should need to change, although any caller that relied on null fields meaning "unset" deserves a quick look.

Tests should cover several cases. Constructing with all defaults should give non-null, empty lists and points. A polygon with arcs bulging both inward and outward, including a bulge of exactly -180, should give the same area from `calArea` and from summing the fibres. The same shape with a non-zero `geometryAngle` and an offset `geometryCenter` should mesh without throwing. A degenerate collinear outline should terminate and throw the area error rather than hang. Finally, the pie colour choice should be the same at zoom 1 and at a non-unit zoom.